Three problems show up in the playing screen. Teardown can throw when the data manager is already gone. When offline energy is granted, the leftover partial progress toward the next energy point is lost. Rebuilding the tool buttons keeps stale sprite and callback entries from earlier builds. Teardown should be robust, energy timing should be preserved, and tool buttons should match the current set.

In teardown, the DataManager unsubscriptions (OnCashChange, OnEnergyChange) sit inside the block that only checks UIManager. So whether they run depends on UIManager, not on DataManager.Instance. If DataManager is destroyed first, this dereferences null. I'm moving them into their own DataManager.Instance null check. The UIManager.Instance.OnGeneratePanel unsubscribe also ends up in that block, and it still needs a look. In the tool grid rebuild, toolNameLabelList is cleared but btnSpriteList and btnFuncList are not. Each rebuild appends to them, so indices stop matching the children. Clearing both up front fixes that.

The energy fix is subtler. When elapsed time grants energy, LastGiveEnergyTime is set to the current LocalTime. That throws away the seconds already accumulated toward the next point. Subtracting timeSec % 600 keeps the remainder, assuming timeSec is the elapsed seconds and 600 is the regen interval, which I should confirm. The cap of 8 stays as is. A test should grant energy after, say, 25 minutes elapsed. It should check that energy rises by two and that the countdown shows about five minutes left, not a full interval.